The optional parameter `strAdminstratorPrivateKey` in `fnGetRevokedKeys` is misspelled. It should read "Administrator" so that names stay consistent and searchable across the codebase. This goes along with similar spelling cleanups elsewhere, such as `unmerggedKeysList`. Behaviour must not change.

`fnGetRevokedKeys` takes the optional parameter `strAdminstratorPrivateKey`, which is missing an "i". Its only use in the visible body is when it is passed to `fnReadKeyFileData` in the branch where `strAdminEmail` is non-empty. Renaming it to `strAdministratorPrivateKey` means updating the signature and that one call site. The parameter's position, its default value and its type all stay the same, so positional callers keep working. The one risk is a caller that passes it as a named argument, `strAdminstratorPrivateKey:`. That would no longer compile, so I still need to search the project for such calls and update them.

Nothing at runtime changes, so the main check is that the build succeeds. A test that runs `fnGetRevokedKeys` with an admin email and key would confirm the value still reaches `fnReadKeyFileData`. A related rename of `unmerggedKeysList` in another file fits the same cleanup.